When a job card has the same item on more than one line, editing that item's quantity or price in the job card's sales grid gives wrong figures. The new quantity and total go onto every line for that item, so the summed view shows them multiplied by the number of lines. An edit should show the entered quantity and total once, so job card totals stay correct.

Right now `UpdateSherviceShopSalesQuntity` and `UpdateSherviceShopSalesLablePrice` run one UPDATE that matches every row with the given JobCardID and ItemCode. They write the caller's quantity or price to each of those rows, along with the caller's total. The caller computes that total for the item as a whole. The summed view adds up the rows, so an item split over two lines shows double the quantity and double the total. I could merge the duplicate lines into one, but that means deleting rows. Instead I keep all the rows and put the figures on only one of them. For a quantity edit, I first set Quantity and TotalPrice to 0 on all matching lines, then write the new quantity and total onto the first line by ID, using ORDER BY ID LIMIT 1. For a price edit, every line gets the new price, because price is per unit and should agree across lines. TotalPrice goes to 0 everywhere, and only the first line takes the caller's total. Quantities stay split in that case, so the caller's total must be price times the summed quantity. An item with one line behaves as before. I write the zeroing statement with parameters through `ExecuteNonQuery`, and I should check that this helper accepts `MySqlParameter` arguments.

The test should edit item 7, which has two lines on the card. First I set its quantity to 4 with total 1000, then its price to 300 with total 1200. The summed row should then read "7 300.00 4.000 1200.00". In the raw table, one item-7 line should be zeroed and the other should hold the figures. Item 8 on this card and the rows of the other card should be unchanged.